Several edit forms each carry their own private copy of the same KeyPress filtering for numeric text boxes: whole numbers, and decimals limited to the impedance rounding places. Consolidate this into one shared place so every numeric box behaves identically and future fixes happen once.

This form has two private handlers. OnFloatTypeTextBox_KeyPress rejects keys that KeyChecker.isFloatKey refuses. For any key other than backspace, it also rejects input once ableFloatLength says the text at the caret would exceed RoundPlace.IMPEDANCE. OnIntegerTypeTextBox_KeyPress rejects anything isIntegerKey refuses. The cell edit form has byte-for-byte copies of both under other names, CellTextBox_KeyPress and StandardTextBox_KeyPress. I'll move them as static methods into RowEditHelper, which already sits in the same namespace. Static is right because neither handler touches form state. They only use the sender TextBox and the KeyChecker.

RowEditHelper then needs the constants using. The cell form can drop it, probably, since RoundPlace was its only use there. This form's designer wiring for ImpedReferenceTextBox, ImpedWarnningTextBox and ImpedFailTextBox must point at the shared handlers. Behaviour must stay unchanged. A test should pin that backspace still passes at the decimal limit, that non-digits are rejected in integer boxes, and that a third decimal digit is refused if IMPEDANCE is 2.